The main scene's MENU hierarchy does not match what the menu scripts expect. Several objects they look up by path are created inactive, so lookups miss them, and nothing exists for level 2. Loading the scene with a level already bought should show that level's button and hide its buy button without exceptions. Tests should use the same hierarchy as the scene.

Right now Program builds MENU inline with a Child helper that takes an active flag. Full, FULL_MAP, LEGEND/CN, Full3..5 and button3..5 are created inactive, and the loop starts at level 3. MageAppUIEventProxy, GetFullVersionButton and the MillyLevel buttons find these objects with GameObject.Find, which only returns active objects, so those lookups fail. Meanwhile the tests build their own MENU containing only an inactive BONUS and the menu's buttons, and the unlock test patches in missing paths by hand. The scene and the tests have drifted apart.

I'll move the hierarchy into UIPrefabs as a public BuildMenu that ends by calling BuildMenuButtons, which becomes private. Program and the test setup will both call it. Instead of deactivating the "full" objects, I'll keep everything active and place them one unit further from the camera, so the free map, free menu and buy buttons that an unlock hides draw in front of them. BONUS stays inactive, as the old test set it up. The loop should run from level 2 to 5. With the shared hierarchy, the unlock test no longer needs its path patching. A new test should load the scene with Full4_Unchain already set and check four things: MENU/BUTTONS/Full4 is found, buy_button4 is inactive, button4 is active, and no exception is logged.